Encrypted save data does not depend on the device at all: any device turns the same save into the same bytes, even though the device identifier is meant to be part of the key. Saves made on one device should encrypt differently from another's, and each device must still read back its own data.

The core routine combines the message with the key and then with the key's bitwise complement. Since key XOR NOT key is all ones, the key cancels out, and the result is just the inverted message whatever the key is. Separately, both places that parse uniqueDeviceId call System.Convert.ToUInt64 and throw the result away, so deviceID is never filled from it there. I fix both: the routine XORs the message only with the complemented key, which is still its own inverse and so still round-trips. Both parse sites assign the parsed value to deviceID. Keeping the complement rather than using the raw key does not matter much, but it changes the output less.

The test in SaveTests encrypts the same input under a different Engine.DeviceId. It checks that the data still decrypts correctly on that device and that the bytes differ from the original encryption. It restores the real id before that last assertion. Because "another device" is not numeric, it goes down the catch path, and I still need to check that this path gives a key that differs from the real device's key.